In the two places where the LifePos plugin reconciles delivery payments, the amount still owed is worked out twice: once to decide whether a correction is needed, and again inside the branch to decide how much to pay. The check and the logged or used value should come from one calculation, so they cannot drift apart and the reconciliation logic is easier to follow and maintain.

Right now, in both reconciliation blocks, the code compares currentDeliverySum against updatedOrder.Payments.Sum(p => p.Sum). If they differ, it sums the payments a second time to compute sumToBePaid, which it then logs and uses to split between card and cash. The two sums read the same collection, so they should agree. Still, the intent is really "is anything left to pay", and writing it as an inequality plus a separate subtraction hides that. The two expressions could also fall out of step if someone edits only one of them.

I'll compute sumToBePaid once, before the condition, and test sumToBePaid != 0. With decimal arithmetic, a - b != 0 is equivalent to a != b, so which orders get reconciled stays the same. A negative difference, meaning overpayment, still enters the branch just as it does now. I'm applying the same edit to both blocks because they are near-duplicates, though pulling them into a shared helper could be worth a later look. The variable moves to the enclosing scope, so I need to check that no other sumToBePaid is declared later in that scope. A test should confirm that equal sums skip the adjustment, while both positive and negative differences trigger it and log the expected amount.